The weighing screen's view model has to be usable outside WPF so its weighing rules can be tested, but today it is not. Creating one with the parameterless constructor leaves the validate and cancel commands unset. Resetting the movement fails when no activity-file view model has been built. The "announced weight" label is read once, in a static initializer, from the message catalogue. I want a bare instance to work without the full screen start-up.

Right now the parameterless constructor of FUniPeseeViewModel does nothing. ValiderPesee and AnnulerPesee are only created in the other start-up path, the one opened from the menu, which also sets up bridges, pending entries, the activity file and continuous reading. Any code that builds the view model by itself, such as a test, gets null commands. The reset method creates a new FHPesees, then calls CommunFUniViewModel with a value taken from FUniPeseeActiviteFichierViewModel with no null check. So on a bare instance it probably throws. PoidsAnnonceLib is a static auto-property whose initializer calls Messages.getMessage(11996). That runs when the class is first touched, before any message source may be ready.

I'll create both commands in the parameterless constructor and drop them from the menu path. That way every instance has them, provided the menu constructor chains to the parameterless one, which I still need to check. In the reset, I'll skip CommunFUniViewModel when the activity-file view model is null, rather than build one there, because building it belongs to the real screen start-up. PoidsAnnonceLib becomes a getter that looks the message up each time it is read. That drops its setter, so I need to check that nothing assigns to it.

Tests should pin down a few things. Pesage on a bare instance refuses an over-PTAC weight with PoidsSuperieurAuPTAC. It refuses a missing activity with PasDActivite. A pending entry is selected for its vehicle after RefreshFUniPeseeEntreesViewModelCollection. All of this must run without the activity-file view model ever being built.